Alarms keep reappearing. Each time the due-alarm check runs, an alarm that was already shown is still in the Alarm table, so it shows again on the next check. A due alarm should show once and then be gone from the table.

CheckAlarm walks the Alarm rows it loaded and shows a notice for each one that is due. That means any dated before today, or dated today once its set time is reached. It marks each shown row deleted in MyDataSet. Nothing ever writes those deletions back to the database, so the rows stay in the table and every later check finds them again. The fix is to push the pending deletions through dataAdapter with Update on the "Alarm" table after the loop. An OleDbCommandBuilder on that adapter generates the DELETE command. I would rather use the builder than hand-write a DELETE per row, because the row loop already does its marking through the DataSet.

The builder needs the Alarm select to return a primary key. I still need to check that. Update runs even when no rows were found, which should be harmless.

The summary comment has to say the rows are deleted from the table. The children form probably now calls CheckAlarm too, so the check runs from more places.

A test should confirm three things. A due alarm appears once and is gone from the table afterwards. A future alarm stays. An alarm for today whose time is not yet reached also stays.